The pot-splitting code in the poker game relies on C# 3 features: a lambda with Func, and lambda-based FindAll. It needs to build on a toolchain that supports only C# 2-era syntax and libraries. Winners must still be ordered by seat after the dealer, odd chips must go to the same players, and cached per-pot winner lists must keep the same contents and order.

Right now the winners of a pot are sorted with a comparison built from a Func<Player, int> lambda named seat. That lambda takes the player's index in playersArray, adds playersArray.Length, subtracts gameDealer plus one, and wraps the result modulo the array length. The cached winners for potIndex are then extended with a FindAll lambda that picks the players not already in merged. Lambdas and Func are what block the older compiler, and other files are being rewritten the same way. My plan is to pass an anonymous delegate with the seat calculation written inline for both players, instead of keeping a named Func in a delegate form. This drops the Func dependency entirely. The subtraction comparison is fine because seat offsets are small non-negative ints.

For the merge I'll use a plain loop that adds each potWinners entry when merged doesn't contain it yet. One subtle difference: FindAll checked against merged before anything was added, but the loop checks as it goes. That only matters if potWinners held duplicates, which it probably never does. A test should pin down that the odd remainder (m < odd) lands on the first seats after the dealer, and that cachePotWinners keeps its existing players first, in order, with new winners appended without duplicates.